The VB parser records on each declaration whether its visibility came from an explicit modifier or from the default. The flag is unwanted now. Members should carry only their resolved visibility, static-ness and attributes, with no extra tracking of whether visibility was written in the source.

The shared helper that finishes a member declaration sets the default visibility, applies modifiers, makes non-type, non-delegate members of a Module static, and applies attributes. In between, it also sets element.IsDefaultVisibility to the inverse of whether any Public, Private, Protected or Friend token appears in the modifiers. The condition around that assignment is odd: it skips the write when the resulting visibility is Private and no such keyword was written. It depends on a private static helper, HasVisibility, that scans the token list.

I plan to delete the assignment and the HasVisibility helper together rather than rework the condition, since nothing else in this file appears to need the flag. Other files still need a look for anything that reads IsDefaultVisibility or calls HasVisibility. The order of the other steps stays as it is. A test should confirm that explicit and implicit visibility still resolve the same way, and that Module members still become static.